In the fields list of this filter control, items are marked wrongly. As soon as the filter holds any field in the "Selected Parameters" group, unrelated items are treated as selected. Items whose displayed text differs from the field name are not matched at all. Each list item should be judged only by its own corresponding filter field.

Right now the loop over _filter.Fields sets flag to true and breaks on the first field whose GroupCollection contains "Selected Parameters", whether or not that field belongs to lvi_1. The result depends on field order. Any selected field ahead of the real match makes every item look selected. Matching is also done on lvi_1.Text. That is probably the display label. The field identity lives in the item's Tag, so renamed or localized labels never match field.Name. The lookup further down that scans listViewFields.Items has the same Text-versus-name problem.

I'll first find the field whose Name equals the item's Tag as a string. Then I'll set flag from that field's own group membership. I won't just reorder the two branches, because that would keep the cross-field leak. When no field matches, or Tag isn't a string, flag keeps whatever value it had before the loop. The membership lookup should compare Tag too. The BIDGUI user control has the same loop with notPresentedInEpp and needs the identical fix. A test should put a selected-group field ahead of a non-selected one, use an item whose Text differs from its Tag, and check that each item is classified by its own field.